When saves overlap, for example from quick clicks that rename, hide or delete devices one after another, one of them can fail. The backup step copies config.json while another save is writing it, so that write errors out, or under Mono never finishes. The row then keeps its old name and the list does not reload. Overlapping saves should each wait their turn and each succeed.

Two paths write config.json. One is the guarded block that runs when _config, _persistenceService and _backupService are all set: it calls _backupService.CreateBackupAsync, saves, and in a finally restores the file watcher. The other is SaveAsync, which times the operation and ends the timer in its finally. Nothing orders these against each other or against themselves, so one save's backup can read config.json while another is writing it. That collision is what fails the write or hangs under Mono. The existing _lockObject can't fix this, because a monitor can't be held across an await. So I'm adding a static SemaphoreSlim with a count of one and awaiting WaitAsync at the start of each path, before the backup. That way the whole span from the backup to the settled write is exclusive. I release it in each path's existing finally, next to RestoreWatcher and EndOperation.

The gate is not reentrant. I still need to check that neither path calls the other while it holds the gate, or it would deadlock. Callers now wait instead of failing, so the rename test's comment should say the row takes its new name and the list reloads later. A test should fire several rounds of concurrent SaveAsync calls and require every one to complete without error.